When a manual ticket (手工补票) is saved, the operation log always records it as a receipt, "[收料]", even when the ticket is for an outgoing delivery. Anyone reading the log to audit manual entries cannot tell deliveries from receipts, and outgoing manual tickets look like incoming ones. The log entry should follow the ticket's direction: incoming tickets logged as 收料 and outgoing ones as 发料. The manual weighing test should also cover an outgoing ticket, so this cannot quietly regress.

The manual-entry save path builds a LogInfoManual with Direction fixed to "收料". It fills the number, material plus kind and plate from the model, but it never looks at the model's own Direction. The form lets the operator pick a direction with rdDirectionIn or its outgoing counterpart, and the saved Weighing row records that choice as "入库物料" or "出库物料". So the row is right and only the log line is wrong. The existing test never catches this because it saves only one ticket, an incoming one, and asserts that the single log starts with "[收料]手工补票".

The fix is to derive the log direction from model.Direction. "入库物料" maps to "收料" and anything else to "发料". I am choosing a conditional at the point where the log object is built rather than reading the radio buttons again. The model is what gets persisted, so the log and the stored row cannot disagree. The form offers only two directions, so a two-way mapping is enough. Other places that format direction labels may have their own mapping worth reusing, but that still needs a look. I won't widen the change for it.

The test is where most of the work goes. I'll loop the manual flow twice: once incoming with 碎石 / 10-20mm / 甲公司 / 京E00001, and once outgoing with 石灰, an empty kind, 一队 and 京E00002. Each pass keeps the same interaction. The first save should prompt "请上传入场仪表照片！". Then the three photo buttons get clicked through the file dialog, each with a short Wait so the dialog from the previous pick has closed. The final save then asks "是否打印磅单？". The collected messages should be that pair, twice. The outgoing ticket leaves kind empty, which exercises Choose with an empty value, so I need to confirm that picks nothing without error.

For assertions, I can no longer use Assert.Single on the rows. I'll pick the incoming and outgoing rows by Direction instead. The existing checks on the incoming row stay as they are: IsManual, today's "001" number, net 17.5, volume 11.67, and the tare image. For the outgoing row I'll check that GrossWeightImage1 exists on disk. Tickets(2) should contain both numbers, compared in sorted order because I don't want to depend on how the two are numbered. The log check is the point of the change. Each log line holds more text after the prefix, so I'll cut each line at "，物料" and compare the list to "[收料]手工补票，编号[…]" followed by "[发料]手工补票，编号[…]". That also pins the order of the logs.

One thing should not move: the Today() summary must still be just "碎石 10-20mm 1 17.5". That summary probably counts only incoming material, so an outgoing 石灰 ticket must not show up there. Keeping that assertion unchanged guards against the second ticket leaking into the receipt totals.